With a short local-store flush interval configured, the tracker should keep writing what it observes. There is no end-to-end check that the tracked application (the test process itself) actually reaches the local change log on each flush. If a flush fails, the flush timer may never be restarted, and tracking data silently stops being persisted. That needs coverage and a fix.

In the timer callback of the local store writer, the code awaits _localStoreTimelineWriter.FlushAsync and only then calls _flushTimer.Start(). If FlushAsync throws, the exception skips the restart and lands in the outer catch, so the timer stays stopped and nothing is flushed again. I'll wrap the flush in try/finally so the timer restarts whether or not the flush succeeds. The exception still reaches the existing catch. While I'm here, the SQLite DatabaseKey uses a pointless string.Format around a plain concatenation. A connection string containing braces would probably break it, so I'll reduce it to plain concatenation.

For the test, I'll use a DataFolder with "tracking.localStore.flushInterval" set to 1. It waits until three local timelines exist and the application change log holds an Activity change. Then it asserts that the first Group change's "key" equals Environment.ProcessPath lowercased. That means reusing WaitUntilAsync from SynchronizationTests, so it has to become internal instead of private.